The input script player can click, drag and press named keys, but it has no way to enter a string of text. That makes it impossible to script filling in text fields. Scripts should be able to type a line of text, with each character sent as typed input.

Right now the player handles click, down, move, up, drag, key, wait, screen and quit. The key command parses one KeyCode name and simulates a press and release, then waits two frames. That suits special keys, but typing text that way would mean a key line per character, and KeyCode names don't map cleanly to characters such as punctuation or shifted letters. I'll add a command that takes the rest of the line after its keyword, trims it, and sends each character through a character-level simulation. After that it waits the same two frames that key waits. Input.SimulateChar probably needs to be added or checked on the Input side. I should also update the usage comment at the top.

I'm taking the raw line rather than the split words so that inner spaces survive. Trimming means leading and trailing spaces are lost, and I'll accept that. A bare keyword with nothing after it types nothing. A test should show that text with embedded spaces arrives unchanged, in order.